When a line chart holds only negative values, its absolute Y maximum comes out below the highest data point. With a top of -200 the limit becomes -201, so the top point falls outside the allowed range. The headroom should push the limit above the data, whatever the sign.

Right now maxYValue is the largest Y value multiplied by 1.005. For positive values that gives a 0.5% margin above the top point. For negative values it moves the limit the wrong way: -200 becomes -201, which is below -200. There is a second problem when there are fewer than two Y values. The fallback is double.MaxValue, and multiplying it by 1.005 overflows to positive infinity instead of staying at a finite bound.

The fix is to add the margin as a fraction of the value's magnitude, Max() plus Math.Abs(Max()) times 0.005. Under that rule -200 becomes -199, and positive tops behave as they did before. The fallback should be plain double.MaxValue with no multiplication. A top of exactly zero gets no margin, which matches the old behaviour. I'm leaving minYValue as it is. The comment needs to be rewritten to describe the new behaviour. A test should chart -300 and -200, call AdjustAxisAbsoluteMinMaxToDataRange, and assert that AxisY.AbsoluteMaximum is greater than -200.